The Load handler in the COBOL browse control is still named CobolBrowseControl1Load. The "1" looks like a leftover designer suffix that matches no control. It should carry a clean name that matches the CobolBrowseControl type it belongs to, so the code reads consistently and the name does not suggest a second control.

The control's Load event is wired in the initialization code with this.Load += CobolBrowseControl1Load. The handler itself sets _parent from ParentForm or FindForm, because window bounds are only restored and saved when a form is present. The trailing "1" in the name matches nothing: the control is named "CobolBrowseControl". That is why I'm dropping it. This fits the tidy-up going on in the related browse code, such as simplifying the Point construction, removing redundant AnchorStyles casts and deleting a duplicate _languageParserCobol assignment.

Since the handler is private, renaming it only requires changing the definition and the one subscription together. Otherwise the build breaks, or Load is no longer hooked up. Before I finish I still want to search the project for any other reference to the old name, for example in a designer file or a resource. Behavior should not change. A quick check is that hosting the control on a form still restores and saves its bounds on load, which confirms the handler is still attached.